If a GfxMesh is set invisible before its model finishes loading, the loaded object still comes up visible. The flag is stored but never reaches the GameObject. A mesh hidden before load should load hidden, so callers can hide meshes without waiting for the load to finish.

Today the Visible setter only touches Root when the value really changes. If Root does not exist yet, it just stores mVisible. The comment says outright that the flag is not pushed to the GameObject. The load path then builds Root, sets its layer and name, and hands it to the viewport. Nothing reads mVisible along the way, so a mesh hidden early shows up active anyway. I want the setter to keep its current shape. The simplest fix is for the load code to call Root.SetActive(Visible) right after naming Root and before AddUnityMesh. That way the stored state is applied once, when Root appears. The setter comment should be changed to say the flag is applied on load.

The existing test hides the mesh only after Load, so it never covers this case. I'll set Visible to false before Load and then check that Root.activeSelf is false once the load callback fires. Then I'll set Visible back to true and check that Root becomes active, which shows the setter still works after a hidden load. The checks on layer, parent and Dispose can stay as they are.